The weekly attendance report call returns its per-student rows under the generic tuple name Records. Next to StudentSummaries, DailySummaries and OverallSummary, that name does not say what the rows are. Callers should read them as WeeklyPerformance, so the code says what the data is.

GetWeeklyAttendanceReportWithSummaryAsync returns a four-element named tuple: a list of WeeklyAttendanceReportDTO called Records, plus the student, daily and overall summaries. All four come from one repository call. Only the first element's name changes, to WeeklyPerformance. The element types, their order and the method body stay as they are. Tuple element names exist only at compile time, so the method's runtime behaviour does not change. I am not wrapping the result in a new response class, because that would change the method's shape for a naming issue.

The interface declaration probably has to use the same tuple names, since C# reports a mismatch between an interface and its implementation. Every caller that reads .Records, probably a controller, must switch to .WeeklyPerformance. I should also look for any code that copies the element into a response object by name. A build is the main check. A test should confirm the element still holds the same records as before and that the three summaries are unaffected.